Saving the author database after editing it in the author dialog, or after adding an author, should report a failure the same way in both places. Today the two copies check the result differently, so their behaviour can drift, and a fix in one is easily missed in the other.

Two call sites save the author database and each repeats the same pattern. One sits after the author database dialog returns OK, and the other after adding an author. Both call Program.AuthorDB.SaveAuthorDB_DefaultLocation() and, on an error string, show a message box built from the SaveError_AuthorDB_Main_Text and SaveError_AuthorDB_Main_Caption resources. They differ in the check. One uses string.IsNullOrEmpty, the other compares err != string.Empty. If the save method ever returns null, the second would show an error box with a blank reason. I am putting one static helper in Program, next to Resource_GetString, and having both callers use it. I keep the IsNullOrEmpty test because it covers both null and empty.

While touching this area I also want BuildInfoDump to stop building a whole new SaveData just to read the current chunk versions. That means making CurChunkVersions public, with a doc comment, and comparing against CurChunkVersions[i] instead. A test should check that a failed save shows exactly one error dialog containing the returned message, and that a null or empty result shows nothing.